When a database file is missing, for example on a fresh install or when the teacher database has not been made yet, the application cannot start working. The connection string points at a file that does not exist. I want the main database and the teacher database to be built automatically on first use, with their tables and master rows, from SQL scripts kept in a `db` folder next to the application. Users should no longer need to ship or copy prebuilt .sdf files.

Right now, setting the main database file name only builds the Quateto connection string: `Data Source=` plus the file name, the password and exclusive mode. Nothing checks whether the file exists, so the first query against a missing .sdf fails. The teacher side is similar. The schema-upgrade logic opens `cnStr` and alters or creates tables, but it assumes the file is already there. I'll add a shared static helper on `DataBase`. It takes a connection string and a script file name. It uses `SqlCeConnection.DataSource` to find the file path, so I don't have to parse the string myself, and it returns at once if the file exists. Otherwise it creates the file with `SqlCeEngine`, using the same connection string so the password carries over. Then it opens the connection and runs the script from `db` under `AppDomain.CurrentDomain.BaseDirectory`, split on `;` with blank pieces skipped.

Splitting on `;` is the simple choice, since SQL CE runs one statement per command. The scripts must avoid semicolons inside literals. The engine is disposed before the connection opens, which matters because exclusive mode is set. The main setter calls the helper with `JalteVo2022.sql`, and the teacher path calls it with `TeacherSyuan2022.sql` before the schema checks. The `NOTE_DAT` create statement also needs `SYU_OR_TUKI` in its columns and primary key, to match what the script and the entities expect. Tests should use a temp folder. They should check that setting the main file name yields master rows such as the grade 1 subjects. They should also run insert, update and delete on a teacher database built from the script, including `CONFIG_INFO` holding NENDO 2022.